Several data-loading routines name their DataRow locals with the prefix "Briridor" (objBriridor, dtrBriridor, drBriridor). The word has no clear meaning in this codebase, which is otherwise written in Portuguese. Anyone reading these loaders has to stop and work out that it is just the current result row. I would like these locals, in the CALTARIXAdmin parameter loader and in the other loaders and loops that use the same name, to have a plain, descriptive name that says what they are. The loaded values, their order and the null handling must stay exactly as they are.

In this loader, the method checks that the first table of objProcedure.Retorno_DataSet has at least one row and takes Rows[0] into a local called objBriridor. It then reads each cfpar_* column into the properties. Serie, Texto_Nota and Pasta_Exportacao are trimmed. Conta_Boleto_ID and Dia_Vencimento map DBNull to 0. Pasta_Exportacao is read only if the table contains cfpar_pasta_exportacao and is left empty otherwise. Finally myCarregado is set. None of that is wrong. The only problem is the name: it is unclear, and it tells the reader nothing about what the variable holds.

I'll rename it to objLinha, since "linha" (row) is what the variable holds and it fits the existing Portuguese naming. The obj prefix stays. In the other files the same word appears as dtrBriridor and drBriridor, and those become dtrLinha and drLinha so that each keeps its own local prefix convention. I am not adding a helper for the repeated DBNull-to-default pattern or reshaping the loaders, because that would turn a readability rename into a behavioural change and make it harder to review. The existing comments about trimming, the 0-as-unset rule, and the optional column describe behaviour that does not change, so they stay as they are.

This is an identifier rename, so the main risk is a collision or a missed reference. Before renaming, I need to check that no local, field or parameter named objLinha, dtrLinha or drLinha already exists in the same scopes. That matters most in the cash-flow method, where several sequential foreach loops each declare dtrBriridor; separate loop scopes allow reusing the name, but a same-named local in an enclosing scope would not compile. Every use has to move together, including the Table.Columns.Contains checks and the write-back in the product-generator loop that appends the inactive suffix to gerad_nome. Other files also change and are not in front of me here, so I'll search the whole solution for "Briridor" to catch strings and comments as well as code.

The build is the main guard. Beyond that, existing tests of these loaders should pass unchanged. If a test for this loader is missing, a useful one feeds a row with DBNull in cfpar_bacc_id and cfpar_dia_vencimento and no cfpar_pasta_exportacao column. It should assert that both integers load as 0, that the folder loads empty, that Serie and Texto_Nota come back trimmed, and that the method returns true. An empty table should still return false.